The UI test helper can only dismiss message boxes. It records their text and closes them without giving any particular answer. That blocks tests for most of the program's jobs. The "Sind sie Sicher ?" question needs a real Yes or No. Open and save dialogs need a path, or need to be cancelled. The program's own dialogs need something done in them once they appear. Quantities typed into the parts grid have to pass through the same validation a user's typing would. I want the tests to drive each job from start to finish on a hidden form under Mono.

Right now Run starts an STA worker and runs the body there. A timer calls CloseMessageBoxes. For every open form whose type is named MessageBoxForm and that is visible, it reads msgbox_text through reflection, adds the text to Messages and calls Close. Every other form is ignored, so a file dialog or one of the program's own modal forms simply waits until the worker times out. Closing a message box also decides nothing. The caller's MsgBox gets whatever a closed box returns, and it is probably not Yes. The reset job asks with vbYesNo and only acts on vbYes, so a test can never reach that branch.

I'll give the tests three knobs, and Run resets all of them so nothing carries over from one test to the next. The first is Answer, the result every message box is given; it defaults to Yes. The second is FileName, the path handed to the next file dialog; Nothing means cancel. The third is OnDialog(formName, action), which registers what to do in a named form of the program. In the tick I'll set DialogResult instead of calling Close, because that is how a modal box returns a chosen button.

Mono's file dialogs show up as a DialogForm with a private owner field. When the owner is a FileDialog and a path is set, I put the path into its fileNameComboBox and call OnClickOpenSaveButton. That way the dialog runs its own checks and fills FileName the same way a click on the button would. Writing the property and forcing OK would skip that step. With no path the dialog gets Cancel. A DialogForm whose owner is not a FileDialog, probably the print dialogs the tests will need, gets OK. These private names belong to Mono's implementation, so if they change, this code fails loudly, and I'd rather have that than a silent timeout.

For registered forms I remove the entry before acting, so the next tick doesn't fire it again while the form is still open. I also don't run the action inside the tick. The action may open a message box or another dialog itself, and while the tick handler is busy the timer probably can't answer it. So I BeginInvoke the action onto the form's own message loop and let the next ticks deal with whatever it opens. The lambda captures a copy of the form variable rather than the loop variable.

Typing into the grid needs its own helper. The price logic hangs off the grid's cell events, and driving the editing control with keystrokes on a hidden form is unreliable. TypeIntoCell sets CurrentCell and raises OnCellBeginEdit. It then builds DataGridViewCellValidatingEventArgs through its non-public constructor with the typed text and raises OnCellValidating. If the program cancels, the value is not committed. Otherwise it sets the value and raises OnCellValidated, then pumps messages. I'll add a small Raise helper and one Hidden constant for the repeated binding flags, and Click will use that constant too. On the program side, setting CurrentCell can raise SelectionChanged while CurrentCell is still unset, so gg_SelectionChanged needs a guard. my_ini_schreiben also has to cope with Nothing under Mono.

The tests should check that a quantity of 2 gives the line total and all the price fields. Typing "x1" should leave the "Ungültige Eingabe" message in Messages, and a refused value should not be committed. The reset should come back to the placeholders when Answer is Yes and leave everything as it was when Answer is No. A file dialog should receive its path when FileName is set and be cancelled when it is Nothing, and a dialog action should run exactly once.